The lives timer and the immunity timer drop the hours. A two-hour immunity shows 59:59 instead of 119:59, and a world whose refill interval is 60 minutes or more shows the wrong wait. After a restart with a refill already counting down, losing another life should also keep the running countdown rather than treat it as not started.

Both timeTillNextLive and the immunity countdown build their text from ts.Minutes and ts.Seconds. ts.Minutes is only the minutes part of the TimeSpan, so anything of an hour or more loses its hours. The doc comment even says intervals of 60 minutes or more display wrongly. Showing h:mm:ss would change the format the UI expects. I would rather keep the mm:ss shape and put the whole minutes, (int)ts.TotalMinutes, in front. Two hours less a second then reads 119:59. The seconds still come from ts.Seconds, which is right next to whole minutes. I need to check that twoDigits pads short values without cutting three-digit ones. Negative spans cannot reach it, because of the TotalMilliseconds > 0 guard. I will also rewrite the doc comment to describe the new output.

The constructor restores _regenerationStartTime when a start time is saved, but it never sets _isRegenerating. After a relaunch, IsRegenerating is probably false while a countdown is really running. A later DecreaseLives then probably starts a fresh timer. I will set the flag before CheckRegeneration runs, so that check can still clear it once lives are full. Tests should cover these cases: a 90-minute interval leaving 79:59, immunity showing 119:59, and a restored countdown that stays the same after one more life is lost.